The ReplaceAllData project import test checks only that old collections and templates are cleared. It misses several export shapes that real projects contain. These are dropdown attribute values whose option must be remapped to the target's option of the same name, item images that have no binary image, and companies whose parent is stored later, belongs to a project not being imported, or forms a cycle. Group links of employees from other projects are also missing. I want the test to cover these cases so that wrong remapping, dropped images, broken parent links, extra link rows or a hanging import are caught.

Today the replace test builds an export with `CreateExport`, then gives the target project a folder with an old collection and a text block template. It calls `XControllerProjectImport.Import_Project_Start` directly and checks that the old data is gone or marked deleted by the current user. The export holds none of the harder cases. A regression in option remapping, image copying, company parent handling or group link insertion would pass unnoticed.

I will seed the export first by opening it with `XDatabaseGenerator.Get_Entities` and `SqlConstants.ExportPassword`. In it, folder F and company C get values of dropdown attribute A pointing at o2. Item I gets two images, one with a fresh `BinaryImage` and one without. For the parent cases I add a company QC in project Q. I add W before X, then point W at X and X at QC, so W is stored before its parent, and X's parent is never imported. Y and Z point at each other. An employee QE of Q gets a group of Q. The `Add` helper probably saves on each call. The later assignments to `MotherCompanyID` are plain property sets, though, so I need an explicit `SaveChanges` before the employee is added.

On the target side I create the target's own A with options o1 and o2. A is chosen as o1 on the project, on the folder and on a target company named C. After the import, all three existing values should carry the target's o2 id. That is why I keep `lTargetOption2` outside the using block. The comparison goes by option short name and not by id, because ids in the export and the main database differ.

A parent that never arrives could keep the import waiting on unresolved companies forever. A plain synchronous call would then hang the whole test run instead of failing. So I run the import in `Task.Run` and assert that `Wait` returns within two minutes, then assert the result. An out parameter cannot be captured in a lambda as a declared out variable, so `lHandled` is declared beforehand and passed by `out` inside the lambda. `System.Threading.Tasks` has to be imported for this.

The expectations have to be exact. Across the target, one item image with a binary image and one without should exist. X should lose its parent, since QC is not imported, and still be W's parent. For Y and Z only one direction can survive, and I expect Z to keep Y as parent. That direction depends on insertion order, so it is worth checking against the import code before relying on it. The member group link lives in a join table with no entity set, so I count the rows of `EmployeeProjectDataEmployeeProjectDataGroups` with a raw query. Only the imported member's link should be there, not QE's. The count comes back as `long`, probably because of the database provider.

No other file needs to change for this. If any assertion fails, the gap lies in the import code itself, and this test is meant to pin down that behaviour. Before relying on the test I still need to confirm that `Departments.First()` exists in the export database and that `Add` persists immediately.